The level-select scene's message handler checks event types against bare numbers 0 and 1 to show or hide its GUI. Those numbers are unclear to readers and easy to break. Redundant casts also add noise. The handler should read by intent, with GUI show, GUI hide and passport unlock behaving exactly as before.

In MessageReciever, the level-select scene treats EventType 0 as "show GUI" (only a comment says so) and 1 as "hide GUI". Every sender has to know those numbers by heart. I want named values for the two cases and will cast them to int for the comparison. They must keep the values 0 and 1, or existing senders stop toggling the GUI. The scene-event branch compares against MessageData.MSG_TO_SCENE_EVENT through a (uint) cast. The other handlers compare EventType as an int, so that cast is probably pointless. I'll drop it, but I'll check the constant's declared type so the comparison still compiles and matches.

The DPI offset code casts Screen.width to float before dividing by Screen.dpi. As I understand it, Screen.dpi is already a float, so the division is floating-point without the cast. I'll confirm that before removing it, because if it were an int the zoom offset would silently truncate. This is the same kind of cast cleanup I'm doing in the other classes. A check should confirm three things: events 0 and 1 still show and hide the GUI, the scene event still calls UnlockNewChapterByPassport, and ZoomDefault and ZoomMax get the same offsets on device.